In the Objects2Sections dialog, clicking OK with no layer checked shows "Select layer(s) before click OK". It also greys out the section (or profile) button, and nothing re-enables it. After checking a layer, the user cannot proceed without reopening the dialog. The dialog should also get out of the way while the section view is built.

Today, when no layer is selected, the section handler sets IsToSectionViewEnabled to false, and the profile handler sets IsToProfileViewEnabled to false. Each then writes its error message and returns. Nothing in these handlers sets the flag back to true when the user checks a layer, and the existing comment says so. The button stays dead. The cleanest fix is to stop touching the enabled flags on validation failure, so the message alone informs the user and a second click re-runs the check. I prefer that over adding logic to re-enable the button on layer toggles. I still need to look at whether anything else relies on these flags being cleared here.

Separately, on the valid path I hide this.Window before calling ToSectionView. The dialog then doesn't sit over the drawing while the user works with the section view. After that, the settings write and DialogResult = OK still follow. A test should pin down three things: after a failed click the button stays enabled, the message appears, and the window is hidden before ToSectionView runs.